The settings windows open the HKCU Run key to read, and sometimes change, the "weight-plus" startup entry, but they never release that handle. Each time a window opens or startup is toggled, one more registry handle leaks. The key should be closed once it has been used.

When the window is constructed, it calls OpenSubKey on the Run path with write access and then calls GetValue("weight-plus") on the result in the same expression. It compares that value with Environment.ProcessPath to set auto_start, and the returned RegistryKey is never disposed. ToggleStartup opens the same key into a local called key and uses it, but it never disposes it either. Both paths hold the native handle until the finalizer runs. A sibling window has the same pattern in its constructor and in its ToggleStartup.

I'll keep the key in a local and declare it with a using statement in all four places. That way it is disposed when the enclosing method exits, and I don't have to re-indent the code into a using block. The lookup and comparison logic stays the same. OpenSubKey can return null if the Run key is missing, and these lines would still throw in that case, so that needs a separate look. A test should check that auto_start still reflects whether the entry equals the process path, and that toggling still works.